The WAV helpers in the test audio module assume every file has a fixed 44-byte header. `Level` skips exactly 44 bytes before treating the rest as samples, and `Wav` builds that same 44-byte layout by hand. Recordings whose header is laid out differently, for example with a longer format chunk, get measured wrongly, and the format checks in the media tests break. The helpers should measure tone levels in any standard 8 kHz mono 16-bit PCM WAV, whatever its header length, so the tests stay correct when the recording format changes.

Today `Wav` writes the RIFF header field by field: a 16-byte fmt chunk followed by a data chunk at offset 36. `Level` reads the whole file with `ReadAllBytes` and runs its Goertzel loop on 16-bit values starting at byte 44, with the sample count `(b.Length - 44) \ 2`. If the data chunk starts anywhere other than byte 44, that count and those offsets are wrong. A longer fmt chunk is one example. Another is an extra chunk placed before the data. In those cases header bytes get fed into the filter as samples. Even when alignment happens to survive, the result depends on a layout the file never promised.

Rather than hand-write a chunk scanner, I want `Level` to open the file with a `WaveFileReader`. It parses the chunks itself, so I read `r.Length` bytes of pure sample data and run the same loop from offset 0. `Wav` then uses `WaveFileWriter` with `WaveFormat(8000, 16, 1)` and `WriteSamples`, so the files we generate come from the same library as the ones we parse. `Level` still assumes 8 kHz mono 16-bit data, and I'll state that in its summary comment. It also calls `Read` once and uses the full buffer without checking how many bytes came back. That is probably fine for a local file, but it is worth keeping in mind. I should also check that the test project already imports and references the library that provides these types.

The media tests also hard-code offset 40 for the data size and 44 for the header. The format assertion should find the `"data"` tag in the bytes and check the size at `data - 4` against `b.Length - data`. The length threshold in the playback test becomes 46-based. Together these tests should pin down that the RIFF and data sizes agree with the file length and that the 400 Hz level still clears its threshold.